The icon placement code hard-codes a factor of 2 when converting play-area coordinates to screen pixels. The game already defines that scale elsewhere, so the two can drift apart. The icon position should follow the project's defined play-area-to-screen scale, so changing the scale doesn't misplace icons.

Right now the icon's Left and Top are computed by casting position.X and position.Y to int and multiplying by a literal 2. The result is offset by Const.PlayAreaRenderRectangle's Left or Top, then centred by subtracting half the icon's width or height. Const already has PlayAreaToScreenScale, which PlayAreaScreenSpaceHeight is derived from. So the literal 2 duplicates knowledge that lives in Const, and it would silently break if that scale changed. The sensible fix is to multiply by Const.PlayAreaToScreenScale instead. I'm doing the same sweep elsewhere: sizing PlayAreaRenderRectangle from the screen-space dimensions and replacing other magic numbers with named values.

I keep the existing cast precedence on purpose. The cast still binds before the multiply, so the icon still snaps in steps equal to the scale, and the comment about 2 pixel steps probably needs rewording to say "scale-sized steps". A test should check that a given play-area position maps to rectangle origin plus position times the scale, minus half the icon size. It should also check that fractional positions truncate before scaling.